In the handler that opens the query-journal modify window, the local names are opaque: `return_no`, `params1` and `fmr` say nothing about what they hold. Give them descriptive names so the code reads clearly. The behaviour must stay exactly as it is now.

The handler reads column 5 of the selected row into `return_no`. It builds an `InfoQueryJour` called `params1` and calls Search on it. It then creates a `FrmQueryLawDeptAdviceModify` called `fmr`, sets its MdiParent, calls Show, and then calls SetData. The name `return_no` is misleading, because this value is the serial being queried, not a return number. `params1` is not parameters but the record that was looked up, and `fmr` is probably a typo for `frm`. I plan to rename them to `query_serial`, `record` and `frm`. The last two match the names used in the parallel borrow-journal handler, which I am updating the same way.

This is a rename only. A null cell still throws at the ToString call, and the existing catch still reports it. Show must still come before SetData, as the comment requires. I will keep that order and not reorder while touching these lines. No test should change. A quick manual check is enough: open the window from a selected row, and confirm it fills in the same data as before.